Saving a single preset always looks successful. When the database write for one preset fails, the single-row save still reports success, and adding or updating a preset gives the caller nothing to check. The user is never told that a new or edited preset did not reach the table, and it may then be missing the next time presets are loaded. Adding and updating a preset should tell the caller whether the save actually worked, so the UI can warn the user, as the other save paths in the app now do.

Right now `UpLoadSingle` finds the preset's index and returns false if the name is not in `mLst`. It then builds the statement from `GetColNameString` and `GetObjString` and runs it through `CQSQL.ExeNonQuery`. It ignores the result and returns true. So the only false results are a missing name or an exception that lands in the catch, and a statement the server rejects is reported as saved. On top of that, `xAdd` and `xUpdate` are void and throw away even the bool `UpLoadSingle` does produce. The failure gets lost in two places.

The fix is to have `UpLoadSingle` return what `ExeNonQuery` returns, and to make `xAdd` and `xUpdate` return bool, passing on the `UpLoadSingle` result. That matches the other save routines being changed alongside this. For example, the `SYRess.UpLoad` caller now shows "Data Not Saved" when the save returns false. I am keeping the bool-return style rather than throwing, because the callers are already written around bool checks and swallowed exceptions. The in-memory change is not touched here: `xAdd` still adds the item to `mLst` before saving, and `xUpdate` still edits the preset in place.

The callers of `xAdd` and `xUpdate` still need a look so they check the new result and warn the user. Otherwise the change only moves the lost result up one level. I should also confirm that the catch in `UpLoadSingle` returns false.

A test should cover three cases. With a working connection, both methods return true and the row is there. With a statement that fails, for example a broken or closed connection, both return false instead of true. With a name that is not in the list, `UpLoadSingle` still returns false.